Self-improvement treats the app as "busy" only when the user has paused it, so it can start while conversations or other work are running or queued and compete with them for capacity. Busy should mean that real work is active or queued. Separately, disposing the app state can fail when the supervisor runtime was never created, and shutdown should finish cleanly in that case.

Right now `SelfImprovementCapacityBusy` returns `Preferences.Current.SelfImprovementPaused`. That is the same check as `SelfImprovementMaintenancePauseRequested` and `SelfImprovementDispatchPaused`, so the capacity signal carries no information of its own. It looks like a copy-paste slip. Capacity should reflect load, and `HasActiveOrQueuedWork` already expresses that. I'll return it directly and leave the pause preference to the two pause hooks, which keep checking it. Folding the preference into the busy check as well would blur the two concepts again.

In `DisposeAsync` I call `SupervisorRuntime.ExitAsync` and `DisposeAsync` unconditionally. When construction or startup didn't get far enough to create the runtime, that throws and skips the rest of teardown: unhooking `_runtimeWork.ActivityChanged`, cancelling `_learningLifetime`, and awaiting `_scheduledRecovery`. Guarding both calls with a null check, as the `_ollamaDownloads` block just above probably does, keeps the rest of disposal running.

Tests should cover three cases. Capacity should read busy while work is queued even when the user hasn't paused. It should read not busy when the user has paused but nothing is running. Disposing with a null supervisor runtime should complete without throwing.